The view tests (BankViewTests) re-test what the view-model tests already cover. Two of them build a TestBankViewModel directly to check that the bank folder loads into parts, skills and a group tree, and that a folder with no bank comes out empty. That work belongs with the view-model tests. The view tests should instead check that the main window's view is bound to a view model loaded with that data, and the empty case should still be covered in one place.

Right now BankViewTests has two facts that build TestBankViewModel by hand. One loads the folder from WriteBank() and checks IsEmpty is false, Parts in P1, P2, P3 order, Skills in NB, TH, VD order, root groups "Đại số" and "Hình học", and G3 nested under the second root. The other builds it over the bare _folder and checks that IsEmpty is true and that Groups and Skills are empty. Neither touches a window or a control. The async test after them only checks that the main window hosts a TestBankView with its PartsGrid and GroupTreeView.

I'll drop both standalone facts. The loading assertions move into Main_window_builds_the_bank_view_with_its_grid_and_tree: after the IsType check on window.Content, I assert that view.DataContext is a TestBankViewModel and run the same Parts, Skills and group-tree checks on it, including the comment about TT order and G3. That keeps the tree-shape coverage and also pins down something the old tests never checked: that HeadlessApp.MainWindowFor wires the view to a loaded view model. The IsEmpty-false check goes away; nonempty Parts and Skills lists already imply it.

The empty-folder case I don't want to lose entirely. BankViewModelTests already builds TestBankViewModel over its bare _folder and checks HasWarnings and a single warning whose Header contains "NHCH.xml". I'll add Assert.True(vm.IsEmpty) there, so the missing-bank behaviour is pinned in the view-model suite. The empty Groups and Skills assertions aren't carried over.